The AldaVio helper class that wraps DevExpress and WinForms objects still carries several small setter and getter wrappers that nothing calls any more. They clutter the file and hide which helpers are really used. Drop the dead ones without changing any behaviour.

The class is a collection of internal static helpers that take plain objects, cast them to WinForms or DevExpress types, and read or set one property. Four of them look orphaned. SetTextToControlDistance casts to OptionsItemTextGroup. GetControls returns a Control's Controls collection. SetControlName sets Name from a string cast. SetStartPosition sets a Form's StartPosition. I want to delete these four and leave the neighbouring helpers untouched, such as SetWindowState, the ClientSize setter and GetTreeListColumns.

Before deleting each one I need to search the whole project for callers, including any reflection or name-based lookups, because these methods are internal and may be reached from other files in the same assembly. If a caller turns up, I update that site at the same time, and that site is probably among the other files being touched. Marking the methods obsolete is not worth it, since they are internal and not public API. A clean build is the real check. The tests only need to confirm that form setup behaves the same.